The hoist-frame calculation breaks when a tie level's height in the floor list is not a whole number. An entry such as "第2层,22.5" throws instead of producing a report. Heights like 22.5 m are normal on site, so the tie self-weight and the tie-level text should work with them, e.g. Nq2=1×(30-22.5)=7.5. The leg stability factor φ for the legs' slenderness should also be right.

Today the tie-level height taken from field 1 of each Floors entry is read with int.Parse in two places. One is the self-weight text loop that builds "Nq…=jjzzl×(jjgd-H)=…". The other is the tie loop that computes Res_31. Both throw a FormatException on 22.5. The cable branch already reads HD as a double, but it then passes int.Parse(HD.ToString()) to 剪支梁_均布载荷_集中载荷, which fails the same way. I will read the heights with double.Parse so Nq and Res_31 keep the fraction. For the integer argument of the beam routine I will use a plain (int) cast. That truncates the value, gives the same result as before for whole heights, and needs no string round trip. double.Parse depends on the current culture, which probably needs a look, although ',' already separates the fields.

The test should use two tie levels at 15 and 22.5. It should check that Field_Res_44 names "第2道H1=22.5 m" and that, with Field_jjcs_id set to 1, Field_FQJZZ_Res ends with "Nq2=1×(30-22.5)=7.5". It should also pin φ at 0.9 for λ = 40. That confirms φ comes from the λ = 40 row of the table rather than 1.0, and I still need to verify the lookup code behind it.